The TC reputation response parsers are hard to read because their locals have cryptic or misleading names. The hash parser has `rTC`, `sb`, two separate lists both called `l`, and a `fileClassification2` that actually holds the `tc_verdict` token, not a classification. The IP parser uses `rTC` too, and the URL parser wraps every `obj` access in a redundant `((JToken)obj)` cast. I want these parsers tidied so each name says what it holds and the noise is gone. Parsing behaviour must not change at all. This matters because these methods are hard to review safely as they are.

The hash parser reads the response JSON through `SelectToken` paths under `response[0]`. It parses the status code into `rTC` and builds `hashInfo` from the reputation, findings and context sections. In the findings block, the `signed_by` token sits in `sb` and its children are gathered into a list `l`. The context block reuses the name `l` for the malware types list. The `tc_verdict` token is stored in `fileClassification2`, which suggests a second classification when it is really the verdict object. The comments already point out oddities here. The parsed status code is never read, and the verdict values overwrite the top-level ones. Nothing is broken by the names themselves, but they make those comments harder to check against the code.

I am keeping this pass to pure renames. `rTC` becomes `responseCode`, `sb` becomes `signedBy`, the two `l` lists become `signers` and `types`, and `fileClassification2` becomes `tcVerdict`. I considered reworking the flow at the same time, for example acting on the status code or separating the verdict values from the top-level ones. That would change what callers receive, so it deserves its own change and its own tests. It should not be hidden inside a readability cleanup. The `// should not happenned` comment stays with the initialisation. The explanatory comment next to it must now refer to `responseCode` so it still matches the code.

The same `rTC` naming appears in the IP parser, so I rename it there for consistency. The URL parser casts `obj` to `JToken` before every `SelectToken` call. I want to drop those casts. Before I do, I need to confirm that `obj`'s declared type already exposes the same `SelectToken` overload. If it does, removing the cast does not change which method binds. The hash parser already calls `obj.SelectToken` directly, which suggests the casts really are redundant, but the URL parser's parameter type still needs a look.

Because nothing observable should change, the tests should pin down current output rather than new behaviour. A hash response with a populated `signed_by` array should produce the same `Findings.SignedBy` list, in the same order. One with `malware_types` should fill `Context.MalwareTypes` the same way. A `tc_verdict` block should still set the same values as before. Empty or missing tokens should still leave those fields unset. For URLs, a full response with phishing and categories sections should give identical `ReputationData` and `Context` values.